When the message-save step reads the selected workflow's content settings, it casts `ISelectedWorkflow` to `Settings.Workflow`. Any other workflow type yields null and a NullReferenceException. The content settings should be read without that fragile cast, so any selected workflow saves its message correctly.

Right now the code takes `docProcess.ISelectedWorkflow`, casts it with `as Settings.Workflow`, and dereferences `.ContentSettings` on the result. If the selected workflow is not that concrete type, the cast quietly yields null. That same line then throws a NullReferenceException, and the message is never saved. The existing comment already admits this. The document process probably exposes a typed `SelectedWorkflow` that gives access to `ContentSettings` directly, so I read it from there. That removes the cast and lets whatever type the process holds supply its own settings. I prefer this to adding a null check after the cast, because a null check would only turn the crash into a silent skip or a clearer error. It would still not handle other workflow types.

I still need to confirm what `SelectedWorkflow` returns and whether it can be null. If it can be null, this only moves the failure elsewhere. I also need to check that `MessageSaveFormat` exists wherever `ContentSettings` comes from. Other spots that do the same `ISelectedWorkflow` cast are worth a search, since the same pattern probably appears there. A test should run this path with a non-`Settings.Workflow` selected workflow and check that `SaveMessageToPath` receives its `MessageSaveFormat`.